The command-line player that stands in for Unity can click, type, select, press and release, drag the camera and pinch, but it has no way to work an on-screen joystick. The driver and his truck are steered with joysticks, and the driver now walks in the sleep cab with them, so a script cannot move him or test that walking. A typed command is wanted that holds a named joystick pushed by an X, Y pixel offset until a later release. It should also appear in the usage text and the help line that unknown commands print.

Today the command loop in Program reads one command per line and dispatches on its first word. press and release find a named object and call its IPointerDownHandler or IPointerUpHandler with a PointerEventData placed at the top middle of the screen. drag and pinch move the camera. Nothing calls IDragHandler, and the joystick only moves on a drag. MyJoystick now implements pointer down, drag and pointer up. Pointer down zeroes inputVector. OnDrag adds eventData.delta divided by handleRange and clamps the magnitude to 1. Pointer up zeroes it again. So a joystick only moves if OnDrag runs with a non-zero delta.

I will add a "stick NAME X Y" case. It finds the object by name the way press does, except it also requires the object to be active and to have an IDragHandler. That way a plain button with the same name is not picked up by mistake, and an error names the missing joystick. Then it puts a finger down at the screen's middle, moves the finger's position by X, Y, sets delta to the same offset and calls OnDrag once. I leave out the pointer-up on purpose, so the stick stays pushed while the following frames run. The existing "release NAME" already sends OnPointerUp, and that springs the stick back. Using the joystick's own handlers keeps the tool honest, unlike writing inputVector directly: the clamp and the handleRange scaling are exercised exactly as a real finger would.

For parsing, the loop seems to split each line so that parts[2] holds the rest after the name. I split that rest on spaces and take the first and last pieces as X and Y. If only one number is given, it is used for both axes, and float.Parse throws on bad input the same way the other commands do. If parts[2] is missing, the empty string gives an empty piece and the parse fails, which is the same kind of error a malformed frames command gives. After the stick moves, I run FramesAfterInput frames and render the screen, as press does, so the caller sees the result.

The class summary and the default help line both list the commands, so both need "stick NAME X Y" added between release and back. Elsewhere, the scene builder has to create an EventSystem. PointerEventData takes EventSystem.current, and that probably should not be null when the builder adds one.

A test should cover these cases. Sticking a joystick by 50, 0 with handleRange at 100 gives an inputVector of (0.5, 0). An offset of 300, 400 clamps to length 1. A stick followed by release returns the vector to zero. A name with no active joystick raises the argument error. Moving the driver with the stick should also change his position over the following frames.